The UI test classes repeat the same boilerplate. Each builds its own connection to the test database from a hand-written connection string, starts the main window its own slightly different way (some call Activate, some don't), and counts the Detail rows with a copied loop. The tests should share one way of doing each of these, so that a change to startup or the database path happens in one place.

Right now the MainWindowTests constructor opens the main window with an inline Ui.Modal delegate that creates CalcMeasures.CalcMeasures and calls Show and Activate. The row-count test loops over form.Controls counting Detail, and the over-nine-rows test builds a Calc.DBCal from "Data Source = " + Ui.Dir + "/measures.sdf". Every one of these has a near copy in the other test classes. The private Start helpers differ too: one calls Activate and another doesn't, and CategoryTests inlines the startup twice without it. That inconsistency is the real risk, since focus-dependent tests could pass or fail depending on which copy they used.

I'll put three static members on Ui: Database(), Start(), and ShownRows(Form). Start will do Show plus Activate, as this class already does, so the callers that skipped Activate now get it. A test that depends on focus should then behave the same wherever it runs. ShownRows names CalcMeasures.Detail fully, though Ui lives in the same test namespace as the classes that write plain Detail. The private Start methods in the other classes go away. The existing assertions, such as six rows for Mass, stay as they are and are the check that behaviour didn't move.